When one of the configuration options in OptionsConfiguration fails, the user sees nothing at all, because the error is silently discarded. Failures should instead be reported to the user with an error alert carrying the failure's message, so they know the task did not complete.

OptionsConfiguration runs the task for the chosen iIdSistemaPrefijo inside a try block and, on success, shows confirmation alerts such as Idiomas.MsgDescargarBDLocalOk under Idiomas.TitPelbefenConfiguracion. The catch block catches Exception and does nothing. So a failed download or any other failed task leaves the user with no feedback, and they may think it worked. The doc comment even records this as the current behaviour.

I'll bind the exception and await page.DisplayAlert with Idiomas.TitPelbefenError as the title, ex.Message as the body and "Ok" as the button. That matches the success alerts, which already use page. I'll use the raw message instead of a fixed localized string so the user sees the actual cause. The drawback is that ex.Message may not be translated. Because the catch is broad, every failure goes through it, including exceptions thrown by the success alerts themselves. The summary comment needs updating to say errors now produce an alert. A test should force an option's task to throw and check that one error alert with that message is shown. It should also check that an unknown option still does nothing.